Several UI scripts in the AT2 namespace mark their Inspector-assigned fields with a file-local alias, `SF`, for Unity's `SerializeField` attribute. Anyone reading these classes has to find the alias before they know what the attribute means, and one class comment exists only to explain it. The attributes should be spelled out in full across these scripts, so they read like ordinary Unity code and behave exactly as before. This is a readability cleanup only. Serialized fields, Inspector assignments and runtime behaviour must not change.

Right now `CitySelection` declares `using SF = UnityEngine.SerializeField;` and puts `[SF]` on each of its UI references: `playerCreation`, `citiesList`, `citySheet`, the title and description texts, the sliders, and `completed`. `RoleDisplay`, `RoleIconDisplay` and `SalaryNegotiationDisplay` use the same alias, and another script carries the using line too. The alias saves a few characters but hides a very common Unity attribute behind a two-letter name. `RoleDisplay` even needs a doc comment to say that SF stands for SerializeField.

The fix is to delete the alias directive in each file and write `[SerializeField]` in full. The alias resolves to the same attribute type, so the fields stay serialized. Field names and types stay the same, so serialized data and Inspector references should keep working. I'm keeping the attribute even though these fields are public and Unity would serialize them anyway. Dropping it would be a separate choice, and keeping it makes this edit mechanical. Each file still has `using UnityEngine;`, so `SerializeField` should resolve without the alias. The `RoleDisplay` comment needs rewording so it no longer mentions the alias.

While editing `CitySelection`, I'm also renaming the lambda parameter in the `cities.Exists` and `cities.Find` calls from `City` to `x`. The old name shadows the `City` type used a few lines later and makes the predicate confusing to read. The predicate logic does not change. Nothing should behave differently at runtime. The checks are that the project compiles with no remaining `SF` references, and that the existing scenes and prefabs still show these fields with their references filled in.